Bare `My.` references do not reliably reach the application's own `My` objects. This affects `My.Settings`, `My.Computer` and `My.Application`. A `My` namespace also exists under `TERMOLOG`, so the short name can resolve to the wrong place. In this default-chart form, the average-velocity settings must still load and save correctly, so the form keeps building and behaving as before.

The form reads `Vmedia1` and `Vmedia2` from `My.Settings` to fill `txtCircuitoPrinc` and `txtAnelli`. On save, it writes the two text values back to `My.Settings` along with the copies on `Impianto`, and forces `Vmedia3` to 0. The logic is fine; the problem is the name lookup. The resources now live under `Global.TERMOLOG.My.Resources`, so there is a `My` namespace inside `TERMOLOG`. Code in or importing that namespace probably binds a bare `My` to it, and that namespace has no `Settings`, `Computer` or `Application`.

I will qualify each access as `Global.My.Settings` so it starts from the root namespace. I won't add an import alias or rename the inner namespace, because either could quietly re-point other code. I will touch only the qualifier, not the formatting or the `CSng` conversions.

The same qualification is needed wherever `My.Computer`, `My.Application` or `My.Settings` appears unqualified, for example in `frmEdificio_Locale`, `frmMAIN`, `ctrImage` and `frmMainImpianti`. Resource lookups go the other way, to `Global.TERMOLOG.My.Resources`. Any remaining bare `My.` uses still need a search.

A test should confirm the project builds. It should also check a round trip: values saved from the form come back on reload, `Vmedia3` reads 0, and the saved values match `Impianto.VmediaPrincipale` and `Impianto.VmediaAnelli`.